The R1 AI driver test covers rubber-banding and the end-of-race stop, but it says nothing about how hard the driver steers at very low speed. A kart crawling while turned away from its goal should ease the wheel over gently, not snap to full lock. Steering at a crawl should be pinned down so it stays gentle.

The test in GameTests already steps the kart through several lap positions and checks the `cheating` factor after each `Driver(kart).Drive()` call. Then it sets `raceOver` and checks that the kart comes to rest. Nothing checks `steeringInput` when the kart moves slowly and points off its waypoint. That is the case where a driver that steers purely by heading error would go straight to a large input. Whether the driver code really smooths or caps steering at low speed still needs a look before I rely on this assertion.

I'll extend the existing test instead of writing a new one, since the track and kart are already set up. I rotate the kart 60 degrees and give it a velocity of `kart.transform.forward`, which is a unit-speed crawl. I call Drive once so any smoothing state gets primed, then reset `steeringInput` to 0 and call Drive again. The test then asserts the result falls between -0.2 and 0.2, so either steering direction passes as long as the step is small. This goes before the race-over check, so that later assertion still runs on the same kart.